The battery health estimate breaks when a logged day shows no drop in state of charge. That day divides by zero and poisons the average with infinity or NaN. Such days should be ignored, and the average should count only the days that actually contributed. If no day is usable, the method should return a clear sentinel value (-1) rather than a meaningless number.

The loop runs dayCount from 1 to daysFoundInLog. For each day it computes percentage_charge_drop as SoC_Record[start_ind] minus SoC_Record[end_ind], stores charge_drop_overall_in_percentage divided by that drop in bateryHealthEstimates[dayCount], and adds the result to avgBatteryCapacity. After the loop it divides by daysFoundInLog. A day where the SoC does not move gives a zero divisor, so that day's estimate becomes infinity or NaN and so does the whole average. The divisor is also wrong for skipped days, because it counts days that added nothing. I'll skip a day when the drop is exactly zero and keep a separate daysUsed counter for the days that reach the sum. The average divides by daysUsed. If daysUsed is zero, the method returns -1.

Skipped days leave a zero in bateryHealthEstimates, so anything that reads that array later probably needs a look. I'm checking only for exactly zero. A negative drop, which would happen if the device charged during the day, is still counted, and I'm not changing that here. Callers probably need to handle -1. Tests should cover: a log with one zero-drop day among normal days, where the average should be over the remaining days only; a log with only zero-drop days, which should return -1; and a log with no zero-drop days, whose result should stay the same.